Turning a recorded frequency response into a calibration goes wrong in both graph-wave classes, the Telmevik `ConvertToCalibration` and the APB_3 `ToCalibration`. With only one sweep recorded, the first point, the sweep's start, is dropped from the calibration, so the reference is short one point. When the sweep count is higher than the number of sweeps in the data, the conversion never finishes. That can happen when the count is raised before the next sweep's data comes in. The calibration should always be the whole newest sweep present, with its start included, and the conversion must always return.

Both conversions copy `org` and walk forward from index 1, tracking the last frequency seen. A drop in frequency marks the start of a new sweep and lowers the remaining count. When the count reaches 1, everything before `i` is cut with `RemoveRange(0, i)`. After a drop, `i` sits on the first point of the new sweep, so that cut is right when there are several sweeps. With `nsweep` at 1 the walk never runs and `i` stays at 1, so the cut removes the single sweep's first point. That is the missing 0 in the one-sweep results.

The second problem is how the loops end. In the Telmevik version, the `while (tmpnsweep > 1)` body does nothing once `i` reaches `CalibrationData.Count`. In the APB_3 version, the inner `for` runs out and the outer `for` tests only `n > 1`. Either way, if the data holds fewer drops than `nsweep - 1`, the count never reaches 1 and the loop spins forever.

Moving the cut to `RemoveRange(0, i)` with `i` reset to 0 would fix the single sweep but would tangle the scan index with the cut point. I'd rather keep a separate `start` that begins at 0 and is set to `i` only when a drop is found. Cutting at `start` then keeps the whole sweep when there is no drop. It also keeps the newest drop found when the data runs out early, which is the newest sweep present. To end the loop, Telmevik needs an `else break` when `i` hits the end, and APB_3 needs `i < Calibration.Count` in the outer loop condition. The phase unwrapping afterwards works on whatever remains, so it should not need to change.

The tests should pin down four things. A single sweep's calibration keeps its start point in both classes, so the expected data becomes 0, 170, 190, 170. The existing multi-sweep results stay as they are. Raising `nsweep` past the sweeps present, or calling `IncNsweep` before new data, gives the newest sweep's frequencies, -1, 100 and 200. That last conversion should run inside a time-bounded helper, so a regression shows up as a failure rather than a hung test run.